The main window never starts the payment terminals. Once a user has logged in and the data folder's database is open, the terminals the licence allows should start. Each terminal should also be able to put its own entries (its activity log, for example) in a Tools menu on the main window. When the window closes, every terminal should be logged off and released. Today none of this happens, so no card terminal can be used from the application. Without a licence nothing should change: no terminal starts and the Tools menu stays empty.

Right now the main form is a status label and nothing more. The method that opens the data folder's database reads the user, the holidays and the column lists, then shows the "opening database" notice. It never touches the ZenmeRio payment terminals. Nothing calls PayTerm.InitAllPayTerm, so no terminal gets its AfterLogin call. The form has no menu, so a terminal has nowhere to hang its entries. Nothing calls AfterLogoff or Dispose on a terminal when the window goes away, and that matters because a terminal probably holds a connection thread or a port.

I'll give the form a MenuStrip with one Tools item. Its caption goes through Api.Iif_langue so it follows the API language like the other texts do. I'll set it as MainMenuStrip and expose the item internally so tests can inspect it. The terminals expect an IMenuElement and not a WinForms item, so I need a small adapter over ToolStripMenuItem. Its Add creates a child with the click handler and the enabled flag and returns a wrapper around that child, which lets a terminal nest entries further. AddWithBeginGroup puts a separator in front, but only when the parent already has items, so the menu never opens on a bare separator. The interface also needs an Enabled property with a setter, so a terminal can grey out its entry when the link drops. The adapter just forwards that to the item.

Starting the terminals belongs at the end of the open method, and only when CurrentUser is non-null, because AfterLogin only makes sense after a real login. Starting them in the constructor would be wrong: the database isn't open yet at that point and there is no user. InitAllPayTerm can hand back unlicensed terminals as null entries. Without a licence it returns a non-empty list made up entirely of nulls. It might even return null itself. So I'll treat a null result as an empty list and filter out the null entries before keeping the result. For each terminal that is left, I'll call AfterLogin and then ToolsMenu with an adapter over the Tools item.

For shutdown I'll override Dispose(bool). When disposing, each kept terminal gets AfterLogoff and then Dispose, and after that the list is cleared before the base call. The list property starts out as an empty list and not null. That way a form that never opened a database, or never had a user, disposes cleanly without a null check.

Other parts have to move with this. The IMenuElement interface gains Enabled. The Ingenico terminal's activity window, which marshals messages from its link thread onto the UI thread, is something a terminal would open from the menu I'm adding. The RequestDebitStopDelegate signature is changing too, and its callers still need a look.

The controller test that opens a seeded database should also pin down the unlicensed case. After login, the form's terminal list should be empty and the Tools menu should have no drop-down items. Calling InitAllPayTerm directly should return a non-empty list whose entries are all null, which shows the filtering is what keeps the list empty, not an empty result. Separately, an Ingenico test can host a terminal next to a started main form and check that the form's disposal doesn't interfere with a terminal's own shutdown.